The status-code pie chart in the view model no longer builds, because a pie slice's value is now read-only and the code tries to bump it in place. Each response should still add one to the slice whose label matches its status code, keeping the slice's look.

Today the code locks the view model, walks statusPieSeries.Slices with foreach, and does slice.Value += 1 on every slice whose Label equals statusCodeStr, setting foundItem so a new slice is added only when none matches. With Value read-only, the only way to count up is to swap in a fresh PieSlice built from the label and the old value plus one. I can't assign into a collection while iterating it with foreach, so I switch to an indexed for loop and write back through Slices[i]. The new slice has to carry IsExploded and Fill over, or an exploded or specially coloured slice would lose its look on every hit.

The loop still updates every matching slice, not just the first, as before. The perf-server code has the same pattern, setting a value instead of incrementing, and needs the same replacement. A test should check that a repeated status code raises its count by exactly one, and that Fill and IsExploded survive.